The tree and rock-arch obstacle pieces in the test gameplay scene have only a deadly box, with nowhere a sliding hero passes under them. Sliding under a rock arch should tip the camera down the way entering a slide area does, and the hero should then carry on running. A hatchet-broken tree should not do this. Tests should cover both cases, because this is visible camera behaviour that needs protecting.

Right now the tree (ForcedSlidePrefabs) and rock-arch (SlidePrefabs) pieces each get a single Deadly box from 0.6 m up. Nothing marks the space under them as a slide zone, so whatever the game does on entering a slide box, tweening the camera origin down among other things, never runs under these obstacles. I'll add a Slide box factory next to Deadly. It runs from the ground to the obstacle's underside, starts about 1 m before the obstacle, and is wider than the deadly box. Both pieces get one at height 0.6. Making it a separate tagged box, instead of widening Deadly or reusing Whole, keeps the kill zone and the slide zone apart, and it follows the scene's existing one-box-per-tag pattern.

To test it, I need a way to see the dip. The camera origin's local pitch is given as 0–360, so a downward tilt shows up as a value between 180 and 359. Anything right around 0 counts as no dip. I'll sample it every 0.1 s. The new rock-arch test swipes down, expects a dip within one second, and then expects Running half a second later. The hatchet test should assert there is no dip, since the tree breaks on contact and the hero never slides through. I'm not certain that sampling every 0.1 s catches a short tween, so if the test flakes, that's the first thing to check.